The gold chain tech window breaks in two situations. On devices whose locale uses a comma as the decimal separator, reading the effect values from the tech table fails or gives wrong numbers, so the attack, defense, money and experience percentages are wrong or the window errors out. Also, adding a point to a tech that is already at its highest level in the table crashes the window. Effect values should read the same on every locale. Adding a point past the last level should do nothing, leaving the count and display as they were.

The window fills in four tech categories: attack, defense, money and experience. For each category it looks up a row in the tech table and takes its pEffect string, a fraction such as "0.125". It parses that with Double.Parse, multiplies by 100 and rounds to one decimal. This happens in two places. The first sets the current values m_OriginAtk, m_OriginDef, m_OriginMoney and m_OriginExp. The second sets the previewed new values m_NewAtk, m_NewDef, m_NewMoney and m_NewExp in the confirmation message. Double.Parse with no format provider uses the thread's current culture. Under a locale like German or French the "." is not the decimal separator, so the parse throws or reads the value wrongly. The table data is fixed, with a dot, so it has to be parsed culture-independently.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the eight Double.Parse calls, and that needs the System.Globalization using. I could pull the parse-and-scale into a small helper. But the calls already sit side by side in each branch, and adding the provider keeps the change small and easy to check. Only parsing changes. The message still joins the doubles with "+", which formats them in the current culture. Showing "12,5" on a comma locale is probably fine for the player, so I'm leaving display formatting as it is.

The second problem is in the handler that adds a point to a tech type. Today it increments the count, such as m_NewAtkCount, and updates the point label first. Only then does it fetch the row at base plus the new count, with bases of 100, 200, 300 and 400. It reads pComment without a null check, and the existing comment says a missing row throws. At the top level the window is left half-updated: the counter has moved, the label shows it, then an exception fires. That increment probably also throws off later reads of the counter, such as the new-count checks against m_OldAtkCount when the confirmation message is built.

I'll reverse the order. First I look up the row for count plus one, and if it is null I return before anything changes. Only when the row exists do I increment the count and update the text and colours. This keeps the state consistent, and it matches how the rest of the file already handles a missing row with a null check. A separate max-level constant would duplicate what the table already says, so I'm not adding one.

There are edge cases. The early return happens after the m_TotalPoints guard, so with no points the behaviour stays the same. I'm not touching m_TotalPoints in this handler; whether points get deducted elsewhere still needs a look. The initial-load branches already check for a null row and for bOpen. The add-point path only checks for null, not bOpen. That stays as it is, but someone may want to decide on it later.

Tests should cover three things. First, with the current culture set to one that uses a comma, an effect of "0.125" gives 12.5 for both the origin and new values. Second, when a category is at the last table level, adding a point leaves the counter, the point label text and the colours unchanged, and nothing throws. Third, below the cap, adding a point still increments the counter and shows the next row's pComment in green.